The candle display code is hard to follow because its locals and parameters have generic names. A boolean holds whether we're in candle season, an int holds the day of the eight-day span, a parameter holds how many candles to light, and two arrays hold a date span and a start month/day. All of them are called flag, num, obj or array, and that makes the logic easy to misread and risky to change. I'd like these values renamed to say what they hold, with the behaviour left exactly as it is.

Right now Tick gets the current date and stores the result of CandleDate in a bool called flag. That bool decides whether the candle update runs, whether s is active, and whether each GameObject in c is active. Inside that branch an int called num holds the day from Num. It gets forced to -1 when it is at or below 0, above 8, or when IsNight is false, and then it goes to Apply. Apply also names its parameter num, but there it means how many slots in cToggle to light, or -1 for "all out". CandleDate and BEDates each use a local called array, one holding a two-element DateTime span and the other holding a two-element month/day pair from CandleInit. With the same names reused for different meanings across methods, a reader has to trace every use to know what a value is.

The need here is readability only. I'm renaming and not restructuring. flag becomes candleSeason, num in Tick becomes day, the foreach variable becomes candle, Apply's parameter becomes litCount, the array in CandleDate becomes span, and the one in BEDates becomes start. I'm not renaming the methods themselves (Num, Apply, BEDates, CandleInit) or the fields s, c and cToggle, even though those names are just as vague. They could be referenced elsewhere, or serialized in the case of the fields, and renaming them would widen the change past locals. That is better handled separately once I've checked their uses across the project.

Every comparison, bound and constant has to stay as it is: the 0 and 8 checks, the -1 sentinel, the Length != 2 guards, the Length != 9 guard on cToggle, the 17:00 start and the AddDays(8.0) end, and the 1230/300 night thresholds in IsNight. The span check stays inclusive at the start and exclusive at the end. Existing comments stay. They already describe day 1 to 8 and the -1 meaning, and the new names fit them.

Because only private locals and parameters change, no callers need updating. A test should confirm the behaviour is unchanged. In season at night, day N lights exactly N candles. Outside night or out of range, every candle is put out while s stays active. Out of season, s and all of c are deactivated. And the span boundaries stay inclusive at 17:00 on the start date and exclusive at 17:00 eight days later.